Resolving a related row through a parent view fails whenever the view's Find cannot locate the key and returns -1. Today that -1 goes straight into the view indexer, which rejects it, so a lookup that should simply report "no related row" throws instead. Copying key values between related rows also assumes both sides have a key column. A relation where either side has none (column index -1) fails instead of copying from the row itself. A missing match should come back as -1, and relations without a key column on one side should still copy their values.

The single-row lookup and the loop that fills the result array both call parentView.Find on the related row number. They then index parentView with the result right away. The comment above the first lookup already says Find returns -1 on no match and that the indexer will not accept it. Both paths therefore throw on an unmatched key. I want them to return -1, or store -1 in that result slot. Callers already treat -1 as "no row", judging by how negative links are handled elsewhere in this file. I keep the guard local to each call site rather than adding a helper, since there are only two spots and each is a one-line decision.

In the key-copy routine, for non-custom relations, sourceKeyRowNo and targetKeyRowNo are read from StorageRow using parentKeyColumn and childKeyColumn. The code then goes through the key table's Owner().GetStorageRow. When either column index is -1, the read itself uses an invalid index. I think the right meaning is that the row holds its keys directly. So for a -1 column I skip the read and use the source or target StorageRow itself as the row to copy between. The early return for a negative link stays, but only for a side that actually has a key column. Otherwise the -1 placeholder would always trigger it. MarkTimestamp on the target owner and the column copy loop stay unchanged.

One edge case is both columns being -1, where the copy runs row to row with no key-table lookups at all. Another is a side that has a key column but a negative link, which still returns early as before. Casting StorageRow to TableRow assumes storage rows are TableRow instances. GetStorageRow's return is used the same way, so this is probably consistent, but it is worth a check. I should also look at whether other callers of Find in the project index without checking.

Tests should cover three things. A lookup with no matching parent key returns -1 and does not throw, in both the single and batch paths. A relation with no key column on the source or target side copies the parent column values into the target row. A keyed side with a negative link still leaves the target unchanged.